Several file-system operations leave things inconsistent. Moving a file or directory refreshes cached information only for the destination, so stale entries for the old location remain. A failed operation can delete a working directory the caller owns, not just a temporary one. Archive extraction does not confirm the target lies under the root. All three should behave correctly.

Today the move-file method calls DoMoveFile and then invalidates the cache only for ToFileName. The move-directory method calls DoMoveDirectory and invalidates only the path cache for ToDirectoryName. The source side is never invalidated, so cached existence or attributes for the old name can survive after it is gone. For files I need to drop FromFileName as well. For directories I need to drop the file entry for FromDirectoryName and, recursively, the cached path contents beneath it, since everything under the old directory moved too. I also need to drop the file-level entry for ToDirectoryName, which may have been cached as nonexistent. A test should move an item, then query both old and new names and expect fresh answers.

In the catch block around the work-file handling, the code deletes the directory of Data.WorkFileName unconditionally before rethrowing. That is only right when that directory was created for a temp file, so I limit the delete to when Data.IsTempFile is true. ExtractArchive also writes to FileName without the CheckUnderRoot call that I expect other entry points make, so I add it before opening the RevisionArchive.